When a user adds an action to an incident template stage and then cancels the add/edit dialog, a blank action is left behind in the stage's action list. Cancelling an add should leave the list exactly as it was before. Otherwise templates collect empty, unwanted actions that users have to find and delete by hand.

Right now AddAction calls mTemplateStage.Actions.AddNewOccurrenceIncidentTemplateAction, which puts the new action into the collection before the dialog opens, and then hands it to EditAction. When the dialog comes back negative, the completion handler calls CancelEdit on mEditAction. That reverts any field edits but leaves the object in Actions, so the user ends up with an empty entry. The dialog result is only known inside the handler, and EditAction is shared by add and edit. I don't want the handler itself removing items, because a cancelled edit of an existing action must not delete it. So I'll add a field, mEditApplied. AddAction clears it before calling EditAction, the handler sets it to popupResult, and AddAction removes the action when it is still false afterward.

This only works if EditAction blocks until the dialog closes and the handler has run. The existing comment about ShowDialog suggests it does, but I need to confirm that. If ShowDialog throws, the handler is skipped and the flag stays false. The unfinished action is not removed, because AddAction never reaches that point, and the exception simply propagates. I'll also update the comment in AddAction. A test should check that cancelling an add leaves the Actions count unchanged, that confirming keeps the new action, and that cancelling an edit of an existing action keeps it in the list.